The keyboard test that feeds an MPU status into the driver uses a bare number for the monitor state and leaves the camera connection state unset. Readers cannot tell which states it covers. It should name the states and also exercise a camera that is not in the ready state.

Today the test builds a Cu950MpuStatus with MonitorID 3, MonitorState 1, CameraID 45 and DVRID -1, then checks that the second line read back starts with "0003". The literal 1 means nothing without looking up what the driver compares it against. CamConnectState is never set, so it takes the field's default. That default probably matches some state by accident, not by choice. I want both values tied to the named states in CALRIVEX.Lib.pcComm64, so the test needs that using directive.

I will set MonitorState to ASMonitorState.READY, which is probably the value 1 already stood for. I will set CamConnectState to ASCameraState.READY + 1, so the camera's state is deliberately something other than READY. Adding one to the enum, rather than picking a named member, keeps the test independent of what the next member is called. It does depend on the members staying in their current order, though, so it is worth a look at that enum's definition. Both values need a cast to short to fit the status fields. The existing assertion on the monitor number stays as it is. The point of the test is that a monitor report still reaches the keyboard when its camera is not connected-ready.